The Android web service has several failure points. Each method builds a per-user connection by swapping the hard-coded "selmeliowebuser" text in the SqlConnFkWeb string for the caller's login name, and that copy-pasted replace is fragile. Some methods start their result table as null and can fail if the query throws. An upload failure is silently swallowed, so the caller carries on and reports nothing. DeleteEnrollT52 wipes the device's log before deleting a user. Deleting a user should touch only that user, failures should be reported back, and connection strings should be built one way everywhere.

Every web method here follows the same shape. When loginname is not the special "5550100100" value, it reads the SqlConnFkWeb connection string from configuration and calls Replace("selmeliowebuser", loginname.Trim()) on it. That literal placeholder appears about a dozen times. If the configured user name ever changes case or spelling, or the login name itself contains that text, each copy misbehaves the same way and has to be fixed in every place. I want a single routine that takes the configured string and a trimmed login name and returns the per-user connection string. There is a WithLoginName routine I can call for this. It probably already lives in this class, but I still need to check that it matches on the user id part of the string and not on arbitrary text.

I could have wrapped the whole block, including the "5550100100" branch and the ConfigurationManager lookup, into one helper. But that branch differs between methods: some pick a different connection, and some keep empty lines or extra work around it. So I only change the substitution step and leave each method's branching alone. That keeps the change mechanical and easy to review.

Several methods declare DataTable dt = null and then fill it inside a try. If the query throws, or a branch never assigns it, later code that reads Rows or builds the result string dereferences null. Starting each one with an empty DataTable means an empty result instead of a crash. I need to check that code after the try doesn't treat "dt == null" as a failure signal. If it did, that check would quietly stop firing, and an empty table would have to be handled explicitly instead.

In the upload method that returns strMessage, the catch block is empty. If the device upload throws, execution falls through to the next query against mst_employee, built from EmployeeID, and continues as if the upload had worked. The Android client then gets no sign that anything went wrong. I set strMessage[0] to "Upload in Device Not Done" and return right away. This matches how the array is already used to send status back. I should confirm strMessage is allocated before the try, so writing index 0 can't fail inside the catch.

DeleteEnrollT52 calls WebSocketLoader.cleanlog(srno1) before WebSocketLoader.deleteuser(srno1, int.Parse(enrollno), backupno). Removing one enrollment has no reason to clear the device's whole log, and doing so throws away attendance records that may not have been collected yet. I drop the cleanlog call and keep deleteuser and the 2500 ms sleep as they are. I should check whether any other caller relied on this method clearing the log as a side effect. int.Parse on enrollno can still throw on bad input, but that is outside this change.

For tests, I want to pin down several things. For a normal login, the built connection string carries the trimmed login name as the user and no longer contains "selmeliowebuser". The "5550100100" login still takes its own path. A forced exception during the device upload returns "Upload in Device Not Done" in the first slot and runs no further queries. The table-returning methods give an empty result, not an exception, when the query fails. DeleteEnrollT52 sends only the delete-user command to the device and leaves its log untouched.